Several tests in this suite read private serialized fields of components through a reflection getter, for example a board's score container, a mailbox's message text, a tutorial's canvas and header, or a receiver's interact event. Others overwrite asset data after setup, such as a stats manager's stats or a request manager's item list after the town has loaded. These tests break whenever a private field is renamed, and they check internals rather than what a player would see. I want each test to observe results through the object hierarchy and public behaviour, and to configure assets before they are used.

Right now the tests share a static helper, Get<T>, which walks the reflected fields of an object and returns the named one cast to T. The leaderboard test uses it to find "scoreContainer", "hoursInfo", "goldScoreAmount" and "uiObject". The mailbox test uses it to read "mvMessageContent" and to reach the receiver's private "interactStartEvent" so it can attach box.StartInteration. The tutorial test uses it for "_uiCanvas", "_header", "_message" and "panel". Every one of these ties a test to a private field name. Set is the matching writer and stays, because tests still have to build components. Get is only ever used for reading back, and each read has an observable alternative, so I am dropping it altogether.

In the UI tests I will find things in the hierarchy. The Part helper probably creates a child GameObject named after the field it fills, so go.transform.Find("scoreContainer") should give the same container that the field holds. I will look the container up once, before parenting the row to it, and reuse it in the assertions. A local Text(transform, label) helper already reads a TextMeshProUGUI by child name, so hoursInfo and goldScoreAmount can go through it, and uiObject's activeSelf can come from Find. Find only searches direct children, so I need to check that Part parents each part directly under go or board. For the tutorial, GetComponentInChildren<Canvas>(true) finds the canvas even when its GameObject is inactive; a disabled canvas component would be found without the flag too, and the test asserts that canvas.enabled becomes true. The children "Header", "Message" and "Panel" have to match whatever the tutorial prefab or setup actually names them. I still need to verify that.

The mailbox wiring is the awkward case. Instead of fetching the receiver's event and adding a runtime listener, I will build a fresh UnityEvent, attach a persistent void listener through UnityEventTools, and Set it into "interactStartEvent" before go.SetActive. This is how a designer wires the event in the inspector. It also means the test writes the field, which it already does everywhere, rather than reading it. One side effect is that the test now depends on UnityEditor, which is presumably fine because these tests run inside the editor.

Two tests patch assets after the fact. The foreign StatsManager is built with fish_caught and then has its gameStats overwritten. I will give Stats() an optional stat id that defaults to "fish_caught", so the existing callers keep the same behaviour and the foreign one gets "weeds_pulled" from the start. The request tests call Town and only afterwards set probabilities, rewards and requestItems. If the town reads the request manager while it loads, those later writes may come too late or only work by accident. So RequestOnly will take the asked item and a single reward, set requestItems only when an asked item is given (the HouseInterior case passes null), and run inside the callback that Town takes, so the data is in place before the town loads. I need to confirm that Town really invokes that callback before it loads.

Some edge cases to keep in mind. The `if (asked)` check relies on Unity's bool conversion for objects, so null skips the write. RequestOnly previously took several rewards as params but was only ever called with one, so narrowing it to one reward loses nothing.

The assertions themselves should stay the same: the participant name and score, a child count of 4, "9 - 15" and "15", "welcome" as the message content, the tutorial header "Your backpack", the message "Press B", and the panel's anchorMin of (0.5, 0). That way the tests pin down the same visible outcomes through paths a player could observe, and a rename of a private field no longer breaks them.